When the ASEG-ESF import runs without its dialog, as in a script or batch job, a bad input file fails silently. The run looks successful and no GX error is raised. The import should report such failures to the host in batch mode, the same way other GX commands do, so that scripts can detect them.

At present Execute catches every exception from the import. It shows a message box only when CSYS.iInteractive() is non-zero and the message is not empty, and then it clears the error state. In batch mode that means the failure is dropped entirely and the caller sees no GX error. Run already wraps Execute in a try/catch, and the comment there says it only covers errors that escape Execute. That outer catch is probably where reporting to the host happens, so the simplest fix is to rethrow from Execute's catch when the session is not interactive. That is better than adding a second reporting path inside Execute.

Interactive behaviour stays as it is: the dialog is shown for a non-empty message and the error state is cleared. Both comments need updating to match. A test should run ImportAsegEsf;Run headless on a file without the VER header, expect the run to report failure, and expect the errors to mention "VER is not present".